When a combined receipt is printed through the receipt interface, the shared-meter start reading on merged rows is wrong. Instead of the earliest period's start reading, it shows the start reading of the last period folded into the row. The combined receipt should show the start reading of the first merged period. That is how the other receipt-name path already shows it, and users reconcile shared meter readings against these receipts.

In the loop that merges consecutive fee records into one printed line, lCurShareStartDegree is reassigned from lSelShareStartDegree on every record that gets folded in, both in the inner accumulation branch and in the outer branch that starts a line. So after merging, the start reading is the last record's start, and only the end reading and dosage behave cumulatively. The plain start reading, lCurStartDegree, avoids this already. It is reset to -9999 and, probably, only taken from the first record. That is why it prints correctly while the shared value does not.

I'll give the shared start the same treatment. It gets initialised to -9999, is assigned only while it still holds that value, and goes back to -9999 at the reset point where dosage, end reading and price are cleared. That keeps the two start fields consistent, and I don't need an extra "first record" flag. One edge case: a real reading of exactly -9999 would be overwritten, but that mirrors the existing lCurStartDegree convention. lCurShareEndDegree should keep taking the latest value. A test should call CreReceiptPrintA with strIsComb set to 1 on a receipt spanning several periods and assert that the page contains qd3 100, zd3 180 and yl3 80, matching the SetRepName result.